In ForeignRater.calculateNetFreight, a local `ForeignRater fr = this` alias is declared and then used to call getIpfsWeightMin and getBestRate. The "implicit cast" comment is misleading, because nothing is cast: the method already runs on that instance. Clean this up so the method reads plainly and leaves maintainers less to puzzle over. Rating results must not change.

Right now calculateNetFreight assigns `this` to a local `fr` of type ForeignRater, with a comment calling it an implicit cast. It then calls `fr.getIpfsWeightMin(pr.billingWeight)` for the economy freight / service "70" minimum and `fr.getBestRate(pr, alt)` to pick the cheaper rate. Since `fr` is just the current object under its own type, the alias adds nothing. The only thing actually being cast is `rs` to ForeignRate into the `rate` field, and the comment blurs that. I'll drop the local and call both methods directly on the instance.

The one thing to confirm is dispatch. Calling through `fr` or directly on `this` reaches the same virtual method on the same object, so overrides in any subclass still apply either way. I also want to check that nothing else in the method reads `fr`. Ordering stays as it is: `rate = (ForeignRate)rs` is still assigned before bumpService. There's no new logic to test. The existing rating tests for the economy freight minimum weight and the best-rate selection should pass unchanged and pin down that billingWeight and actualBillingWeight are the same as before.